The raven pet never shows up. A player who has the raven pet and owns the raven pack expects the raven to come and stay near them once its spawn time has passed, but today ravens are only ever taken out of the world after flying away. Nothing brings them to the player, so the paid pet does nothing. It should come only when both the pet and the pack are held.

Right now RavenDrops can only remove a raven, which destroys its game object. Nothing tracks the ravens in a level or ticks them, so no raven ever calls SpawnNearPlayer. My plan is for RavenDrops to keep a list of ravens: each RavenPet registers itself in Start with the GameController's ravenDrops, and RemoveRaven drops it from the list before destroying it. GameController gets an Update that passes Time.deltaTime to ravenDrops. RavenDrops then returns early unless PlayerData.HasRavenPet is set and DLCManager reports the RavenPack. Otherwise it asks each raven whether AbleSpawn allows it for that delta and spawns the ones that do. I prefer one central tick over each raven checking the gate in its own Update, because the gate is shared and lives in one place.

Because of that early return, the spawn timer probably only advances while both conditions hold. I want the test to pin that down. The test sets spawnTime to 1 and runs 3 seconds without the pack, and the raven must still be in State.None. After the pack is owned, the raven must still be None after 0.5 seconds and must have left None after another 0.6 seconds. It must then sit between 1.5 and 2.5 units from the player. The test also has to reset DataManager and create a GameController so that Start can register the raven.